The monitor app's user-facing strings are typed inline, over and over. These include the application name, the dialog titles, the tab names and the CSV log header. The vibration tab's name serves as both its caption and its lookup key, and it is also used from the vibration page to set the tab's status image. If one copy is changed and another is missed, the tab lookups break and titles disagree. I want each of these texts defined once and shared everywhere. Renaming or rewording them should then be a single, safe edit. Visible behaviour and data locations must not change.

Today the MainForm constructor builds appDir from the Personal folder plus the literal application name. It then sets three dialog titles from literals, each made of the app name and a suffix. createTab adds three tab pages and passes the same literal as both key and text. It then calls IndexOfKey with that literal several times to size each page and add its control. The FormClosing confirmation and the "split by date" notice both use the app name literal as their caption. The record routine writes a hard-coded header line when option.logHeader is set and the file did not exist before the append-mode StreamWriter opened it.

The problem is duplication with hidden coupling. The tab key used in TabPages.Add has to match, character for character, every IndexOfKey call. It also has to match the name the vibration page passes to owner.setTabImage in another file. A typo or rewording in one place makes IndexOfKey return -1, and indexing TabPages with that fails at runtime rather than at compile time. The app name is also the folder name under Personal, so an accidental change would quietly move where settings and labels live.

I'll move these strings into one shared static class of constants. It will hold the app name, the three dialog titles, the three tab names and the record header line, and every use site will reference them. I'm choosing compile-time constants over resource-file lookups because the vibration page already switches on combo-box text, and C# case labels need const strings. A resource-based approach would force that switch into an if-chain. Using one mechanism across both files keeps things consistent. The other file changes in the same way: its setTabImage calls, threshold box names, axis titles and the three-axis label all reference the shared constants. Because of that, the tab key is guaranteed to be identical on both sides.

Some edge cases matter. Each tab name is still both key and caption, so one constant serves both arguments of TabPages.Add. The extra 2 pixels of width on the vibration tab stays as it is. The header is written through code page 932, so the constant must be representable in Shift-JIS. It should also keep the column order the data rows use, otherwise existing log files get mismatched headers. The appDir constant must keep exactly the current folder name, or users lose their existing data directory. I'm leaving the body text of the exit confirmation and the log-split notice as literals for now and only replacing their captions. Whether those bodies should also move is something to decide separately.

Beyond this form and the vibration page, I still need to check for any other place that looks up tabs by name or writes the app name. One example is setTabImage's own implementation, which probably resolves the tab through IndexOfKey and must use the same constant.

A test should confirm several things after the change. After createTab, IndexOfKey finds all three tab names at the expected indexes. A setTabImage call with the vibration tab name hits a real page. appDir resolves to the same path as before. A freshly created log file with logHeader on begins with exactly the expected header line in Shift-JIS, while an existing file gets no second header. The dialog titles and message-box captions should read exactly as they did before.